CrcCcittInputByte carries clutter that makes its bit loop harder to read. It copies the input byte into a redundant ushort, and it sets the bit mask before the for loop also sets it. Tidy this up so the routine reads plainly. The CRC results must stay exactly the same.

Right now CrcCcittInputByte widens crcin into a local crcinl only to test it against bits_to_go. It also assigns bits_to_go = 1 on its own line, and the comment about walking each input bit, lowest first, hangs off that line. The for loop then starts bits_to_go at 1 anyway, so the standalone assignment does nothing. The widening copy adds nothing either: in crcin & bits_to_go, C# promotes both the byte and the ushort to int, so the test gives the same result as with crcinl.

I'll drop crcinl and test crcin directly. I'll remove the redundant assignment but keep its comment, placed just above the loop it describes. The loop bounds (bits_to_go from 1, shifting left while it stays at or below 255) and the CRC logic are untouched. A regression test should check a few known CRC-CCITT values, including bytes 0x00, 0xFF and one with mixed bits, and confirm the output matches what the routine gives today.